The HalBase partial class that runs the contactless and quick-chip transaction sequence no longer builds against the current DeviceFramework types and device API. It uses signature status values that the shared enum no longer has, calls transaction completion and PIN entry with an outdated argument list, and collides with the HalBase partials in other files. Each HalBase file currently names signature status its own way. The file should compile again and use the same two-way "signature needed / not needed" meaning as the code that decides whether to capture a signature. Approved transactions must keep asking for a signature exactly when the CVM requires one.

Today this file builds its responses with SignatureStatus.NotPerformed on every error path. It sets Specified when the CVM picks a signature method, and Unspecified when a signature would be required but txnData.IsSignatureEnabled is false. The other HalBase files each use different members again: NoneRequired, CaptureSignature, NotRequired, CaptureFailure. The enum they should all share now has only Needed and NotNeeded, and the transaction loop that captures signatures checks s.SignatureStatus == SignatureStatus.Needed. So this file has to speak that same two-value language, or the capture step never recognises its result.

The mapping is mostly mechanical. Specified becomes Needed, both in the CVM switch (Signature and the PIN-plus-signature methods) and in the approval check that compares cvmSignatureStatus. NotPerformed becomes NotNeeded everywhere, including the default in the CVM helper. The one case that needs thought is Unspecified. It meant "the card wanted a signature, but signatures are off for this transaction". Keeping a third value would push the other files back toward a three-state enum. Mapping it to Needed would make the capture loop ask for a signature the merchant disabled. Mapping it to NotNeeded keeps the outcome the same: no capture happens. So I map it to NotNeeded and reword the comment to match. Log lines that print signatureStatus will now show NotNeeded in that case instead of Unspecified. I accept that.

The build also breaks for reasons outside the enum. The file declares protected ILogger Log, but the Log calls still here mean HalBase has it somewhere, probably in another partial. Two partial declarations of the same member will not compile, so this copy goes and the existing Log.Write calls use the shared one. The using for HalInterface.CCTalk is dropped as well. It probably has nothing left that this file needs; I should confirm that on a clean build. DeviceApi.TransactionCompletionAsync now takes approvedAmount and hostTags as named parameters instead of amountAdjustment and reason. I keep the same values, 0 and null, so only the names change. The PIN entry call to the device needs one more argument, a processing message. I pass locale.EnterPinProcessing so the text follows the selected locale, like the prompt before it.

I considered a compatibility shim, with old enum names as aliases or overloads that accept the old parameter names. I rejected it. It would keep two vocabularies alive across the HalBase partials, and that inconsistency is the reason for this work. Renaming at the call sites keeps each file honest about what the device layer really accepts.

Edge cases to keep intact: the approval condition still requires Emv.IsApproved. It still requires that the PIN was not captured outside the EMV flow. It still keeps the 1E and Common Debit branches, and only the enum member inside it changes. The CVM helper still defaults to no signature when the CID is missing or is an AAC. The encryption "not configured" responses keep their messages and only change status.

For tests, I want CVM selection to return Needed for Signature, PinByIccPlainAndSig and PinByIccEncipheredAndSig. I want an approved transaction with signatures disabled to yield NotNeeded. I want every error response from this sequence, such as a CVM failure, a completion failure or an invalid PIN, to report NotNeeded. And I want the capture loop to start signature capture only when this sequence returns Needed. The remaining HalBase files need the same renames before the whole assembly builds.